The module editor user control names its shared tree mouse-down handler `aClsModule_MouseDown`. It actually serves every tab's TreeView, from Kavlico and PT1000 through to the IO2Plus settings tree, so the name points readers at a module class that has nothing to do with it. Nearby code has the same problem: locals are named after their types, for example `aClsIo aClsIo`, and the rename dialogs store their input in a variable called `str`. I want these names to say what the things are, so the control is easier to read and maintain. Nothing users see should change.

Every tree on this control gets the same two event hookups in the designer code: `BeforeSelect` goes to `treeXXX_BeforeSelect` and `MouseDown` goes to `aClsModule_MouseDown`. That covers treeKavlico, treePT1000, treeCANInputs, treeDI, treeDO, treeCalcInput, treeTransmitterInputs, treeTransmitterOutput, treeSPM, tvFITChannel, treeStepperMotor, treeModuleSettings and tvIO2PlusSettings. The handler checks that the sender is a TreeView and that `GetNodeAt(e.X, e.Y)` finds a node. So it is plainly a generic tree handler, and calling it after `aClsModule` gives the wrong idea of what it handles. I'm renaming it `tree_MouseDown`, which matches what it does and sits well next to `treeXXX_BeforeSelect`.

This is only a rename, so the designer hookups and the method declaration have to change together. If I rename the method and leave any tree subscribed to the old name, the build fails. If I miss one of the `+=` lines, it points at a method that no longer exists. I'll edit all thirteen subscriptions and the declaration as one step. I'm also not splitting this into one handler per tree. The shared handler already works from the sender, and per-tree handlers would only copy the same body many times. Other places may subscribe to or call `aClsModule_MouseDown` by name, perhaps in the other partial files, and I still need to search for them. A compile will catch any I miss.

While I'm working in this control I'm fixing two other naming problems. In the load routine in `UcModuleBase`, the loop variable is declared as `aClsIo aClsIo`, so it has the same name as its type. That reads badly, and `aClsIo.NodeName` could mean either the variable or the type. I'm renaming it `io`. The inner loop variable `aClsBasefunction` becomes `baseFunction`, for the same reason. The switch that sends each I/O to a tab by `NodeName` stays exactly as it is. That includes the default branch, which puts any unlisted name on the Kavlico tab, and the `ExpandAll` on each base function.

In the context menu code, both rename dialogs put the result of `FrmInputbox.AskString` into `str`. I'm renaming it `newName`. I'm leaving the conditions exactly as they are. The base-function rename ignores both null and empty input. The dataset rename ignores only null. The comments already describe this difference, and changing it does not belong in a rename. After either rename the code still sets `Mk5Src.State` to `eFamilyState.modified`, and the base-function path still calls `Dataset.UpdateText()`.

There are a few edge cases to check. Renaming a designer-wired handler can confuse the Windows Forms designer if the designer code and the code-behind disagree, so I'll open the control in the designer afterwards and make sure the event still shows on each tree. Because `tree_MouseDown` keeps the standard `(object sender, MouseEventArgs e)` signature, the delegate binding stays the same. The one real risk is a subscription I miss, and the compiler will report it.

For verification, behaviour should be identical, so a test should confirm that. Right-clicking a node on any of the thirteen trees should still select it and open the same menu. Clicking empty space in a tree should still do nothing, because `GetNodeAt` returns null. Loading a module should still put each I/O on the same tab as before, with unknown names still on Kavlico. Both rename dialogs should still treat cancelled and empty input as they do now.